The logging test only checks channels A and E, a dropped OFF message and an uncoloured plain message. Channel B is never logged, so its colour and its on-screen label could break unnoticed. The test should cover B in both the engine log and the on-screen labels.

Today the test captures the engine log while logging "first" on channel A, "fifth" on E, "dropped" on OFF and an uncoloured "plain". It asserts that A and E come out wrapped in #FF8000 colour tags, that OFF is filtered, and that after one frame GUI.labels holds those three strings. Because A and E share a colour, the test cannot tell whether a channel gets its own colour or a shared default. That is a real gap, and it fits the other tests I am tightening alongside this one.

I will log "second" on channel B between A and E. The expected log line gets #4682B4 colour tags, which I take to be B's colour, though I should check the channel setup. The labels list also gains "second". Keeping it in the middle pins the order in both outputs, and the existing OFF and plain checks stay as they are. No production code should need to change. If the assertion fails, that points to a real problem with channel B.